Doc comments in the perception code still cite section markers such as §2.1 and §11b, and the sync orchestrator also cites README and D18. Readers can't resolve these anchors from the code alone. The wanted outcome is comments that read on their own, with no dangling references.

The `MentalMap` class summary says it is a perception cache that follows the model, and it tags that with "(§2.1)". The `MarkStale` summary ends with "(§11b)". `SyncOrchestrator` does the same thing with §2.1, §2.2, §2.6, §4.2, a README mention and a "D18" tag. These markers point at a spec numbering, and that numbering doesn't help anyone reading the C#. I'm dropping the markers but keeping the sentences, because the prose already says what matters. For example, the map follows the model and is rebuilt by BootScan, and `MarkStale` marks the map as no longer reliable.

I'm not rewriting the wording or bringing in any other referencing scheme. Stripping the tags is the smallest edit that makes the comments stand alone. The `Threshold` comment still keeps its formula, and only the "§2.2:" marker goes. Only comments change, so behaviour stays identical and there is nothing new for a test to pin down. Other files probably carry the same markers too, and they still need a look and the same treatment.